On the compliance checklist, a background check that has not been started should show the tutorial. The tutorial's action should open the background check consent form at the candidate's first open step. Right now it does not, because the step ids the server sends never reach the app's compliance step models. Without them the flow cannot tell which step is open.

Compliance tags are converted into ComplianceStep and ComplianceStepV2 lists by passing the server's steps straight through Map, which round-trips through JToken. The server names a step's id "id", but the app's step models probably call it StepId, so that property comes back default after the conversion. The step's date probably needs the same treatment, since it is mapped onto PlannedDate. Anything that looks for the candidate's first open step then has no id to work from. The consent flow enum is also being realigned to the checklist's TagTypes cast in the same effort.

I could add JsonProperty attributes on the step models, but those models are probably shared elsewhere. Instead I'll project each server step into an anonymous object with the app's names (StepId, status, PlannedDate, expiryDate, isExpired) before Map runs, and use it for both the V1 and V2 conversions. It needs to pass a null step list through, which Map already turns into default. A test should open compliance, tap the background check, see the not-submitted title, tap its call to action, and land on the ConsentForm showing the disclosure label.